The mission and ragdoll scripts test their conditions with heavily nested parentheses and comparisons against false, for example "((x <= y) == false)". This makes the finish, timeout and cleanup rules hard to read and review. Rewrite these conditions in plain, idiomatic C# across the affected scripts. Gameplay behaviour must stay exactly as it is, including when missions succeed or fail.

In Finish, OnTriggerEnter returns early unless the root object is tagged "OurWolf". It then sends Mission_Accomplished when "(distance <= Distance()) == false" holds. Update repeats that check while finish_flag is set. It sends Set_GameOver once Time.time is past finish_time + delay_time and the distance check also fails. The logic is correct. The trouble is only readability: every condition is wrapped in redundant parentheses and compared to false.

I want a strictly mechanical rewrite. The tag check becomes !=, and "== false" becomes a leading !. I keep the original comparison operators inside the negation instead of flipping them. Flipping would look tidier, but !(a <= b) and a > b disagree when a value is NaN. Keeping the negated form also means "<=" and ">=" stay exactly where they were, so there is no boundary slip. The same treatment applies to Ragdoll_Humans, Ragdoll_Fish and LoadParticle, where I collapse the chains of ||, strip redundant parentheses, and rewrite the negated time and name checks. The existing tests for these scripts, or a quick play-through, should confirm three things stay the same: immediate success when in range on entry, success when closing in before the delay, and game over after delay_time.